The host's splash controller always starts the normal flow, even when the tutorials are meant to come first, so a fresh run never reaches the tutorial level before the career. The mission database also has only distance and any-fruit missions, which leaves the new story content without variety. Honour the tutorial setting on the splash, and offer more kinds of missions.

BuildSplash creates the SplashController without configuring it, so whether the tutorial level comes first is left to the component's default. The host already has a Tutorials setting, so I assign it to the controller's TutorialLevelFirst right where the component is added, rather than adding another configuration path. I still need to check that Tutorials has the type TutorialLevelFirst expects, and that the controller reads the field only after the assignment and not earlier in Awake.

The mission list has one distance mission of 1000 and one any-fruit mission of 10. I add a Discharge mission with a target of 1 and an apple-only fruit mission of 3, so the story levels, where the first step delivers apples, can finish and replace missions on the result screen. A test should check that the splash follows the tutorial flag and that the apple mission counts only apples, not other fruit.